The play field graph is missing several pieces of behaviour around hits. A hit is not counted in the persistent per-run data under the "data_prehit" key. The no-handbrakes notice never appears. Once the hit objects are cleared, they stay blocked from replacement in the lane.

Three outcomes are wanted. Each hit should add to that persistent count. The notice should show, play its tween animation from the start, stay on screen for a while and then hide. Cleared hit objects should become replaceable again so the lane can refill. These are needed for run statistics, for clear player feedback, and to keep the lanes from stalling.

The PlayField graph is a set of relay methods, where each node's `In` or `TurnOn` calls the next relay when its output fires. Right now the nodes numbered around 621–633 have no relays, so three things never happen: the hit count is not stored, the NoHandbrakes object is never shown or hidden, and the hit objects keep their "cannot be replaced" state. The fix is to add those relays to the same partial class and follow the patterns the surrounding code already uses.

The counter is the simplest piece. `Relay_In_621` copies the key string from `local_622_System_String` into the node's keyName and calls `AddToPersistentDataInt.In` with the collection, type, value to add and default value. These are stored in the node's fields. I am not wiring an output from this node, so counting ends the chain.

The notice needs a fixed order of steps. `Relay_TurnOn_623` puts NoHandbrakes into a one-element array and turns it on. Following the existing Toggle pattern, it also refreshes `NoHandbrakes_previous` when the slot has changed or the graph has not registered for events yet. The node's `OnOut` goes to `Relay_In_628`, which resets the tweeners on NoHandbrakes so the animation restarts from the beginning. If I only toggled the object instead, the tween would stay at its end state on the second and later showings. After the reset comes delay 632, then a second tweener reset at 630, then delay 624, and finally `Relay_TurnOff_626`. I probably still need to check which tween group each reset targets, since the second reset is probably meant to start the fade-out group. The `OffOut` and `ToggleOut` relays of both toggles stay empty.

Each delay needs two paths. `In` starts the delay, sets its DrivenDelay flag to true, and moves on only if `AfterDelay` is already true, which can happen with a zero duration or the single-frame option. Each one also gets a `Relay_DrivenDelay_*` method that polls `DrivenDelay` and moves on once `AfterDelay` is set. That only works if the graph's update loop calls these methods while the flags are true, so I still need to look at the update code and add 624 and 632 there. There is one edge case. If a hit arrives while a notice is already running, `TurnOn` starts the chain again and a second delay cycle may overlap the first, so the notice could hide early. I accept that for now.

`Relay_In_633` passes `local_HitList_UnityEngine_GameObjectArray` to `SetLaneObjectsCanBeReplaced` along with the node's canBeReplaced value. This is what lets the lane reuse those objects once they are cleared. If the hit list is empty at that point, the node just receives an empty array.

Other parts of the class have to change too. The `logic_*` node instances and their parameter fields must be declared and given their values, including the key string, the delay durations and the tween groups. The Toggle nodes' `OnOut`/`OffOut`/`ToggleOut` events must be hooked up in Awake and released in OnDestroy, as the CharacterControl graph does. The existing hit path must call `Relay_In_621`, `Relay_TurnOn_623` and `Relay_In_633`. A test should check four things: one hit adds exactly the configured value to the persistent key; NoHandbrakes becomes active, has its tweeners reset, and is inactive once both delays have passed; the objects in the hit list can be replaced afterwards; and a second notice plays from the start of its tween.